Nothing in the tests checks how an Azure package's web.config is patched with a site's cache client settings. If the web.config already carries a dataCacheClients section, the site's settings must replace it, not sit beside it as a second copy. The session state from the site's caching configuration must also land under system.web, even when the web.config has no session state yet. A slip in either case breaks the deployed site's configuration, so I want a test that pins both.

The Azure PackageHelper has a FixDataCacheClients step that takes the package's web.config as an XmlDocument and a SiteInfo, and merges the site's CachingConfiguration fragment into it. That fragment is a run of sibling elements: a configSections entry, a dataCacheClients block and a sessionState element. No test covers this step yet. Two cases are easy to get wrong. A web.config that already has a dataCacheClients section could end up with two. A system.web with no sessionState child could end up without the session settings.

I want to call the step directly and not build a whole package, which would need real package files. FixDataCacheClients is probably protected, so a small private subclass of PackageHelper inside the test class can expose it through a public Fix method. The test then needs only an in-memory XmlDocument and a SiteInfo with a hand-written CachingConfiguration. This keeps the test about the XML merge and nothing else, and it needs no change to production code.

The input web.config has its own configSections entry, a dataCacheClients holding a client named "old", and an empty system.web. After the fix the test checks three things. There is exactly one dataCacheClients directly under configuration. The first dataCacheClient is named "default", which shows the site's settings replaced the old ones. And system.web/sessionState has mode "Custom". I don't check how many section declarations are in configSections, because I'm not sure what the merge is meant to do there. If the test fails, the merge code itself needs a look.